Anything drawn with the shared 1×1 "white" texture in BasicView does not come out as solid white. A freshly created Texture2D has undefined or grey default pixel contents, so tinted fills come out wrong. The shared texture should be genuinely white so fills show the intended colour.

Right now the static field `white` is initialised with a plain `new Texture2D(1, 1)` and nothing more. Unity does not promise that a new texture's pixel is white; it is usually some default grey or clear value. Anything that uses `white` as a fill or tint base will therefore show a darkened or off colour. The fix is to set the single pixel to Color.white and call Apply so the change reaches the GPU. Without Apply, SetPixel alone would not show on screen.

I could use Unity's built-in Texture2D.whiteTexture instead. I'll keep an owned texture, though, because the code may use `white` in a way that expects its own instance, and a small static helper keeps the field initialiser a single line. The field initialiser runs during static construction. I should probably check that this happens on the main thread, because creating textures elsewhere is not allowed. A test should check that the pixel at (0,0) reads Color.white.